The simulated drives our tests run against act unlike real hardware. On the 062 parameter page, the load section and the 0x2D45 sub 1 label stay hidden where a real drive shows them. The tests end up checking simulator gaps, not real page behaviour, so they need to reflect what the device really presents.

The page test checks visibility. The motor panel and label_0x2D4BSub3 must be visible, and label_0x2D45Sub1 and expandablePanelLoad must be hidden. Then it edits parameterControl_0x2D4BSub3 to "3". The hidden load section is probably a simulator artefact. The page likely decides what to show from what the device answers, and the simulated 062 probably does not answer for the load-related objects the way a real drive does. I am making the simulated devices more faithful overall. Other tests now expect a factory reset with SaveUserData to succeed, logbook deletion to reset C168, and written values and NVM files to survive a closed channel. So this page should show what a real drive shows.

I will not special-case the page to force the panel open. Once the simulated device answers correctly, the test should expect label_0x2D45Sub1 and expandablePanelLoad to be visible. It also needs a guard against the page now showing too much: parameterControl_0x4006Sub1 must stay hidden. The edit of 0x2D4BSub3 afterwards should keep working unchanged.